When a user has two hub connections open and the older one closes, the session cache entry for that user is deleted. The newer, still-open connection then stops getting notifications. Closing a stale connection should leave the live connection's entry in place.

Today OnDisconnectedAsync rebuilds the key from Context.UserIdentifier plus the username claim and deletes that entry unconditionally. The delete is fired and not awaited. The cache holds one connection per user id and username, and a newer connection probably overwrites the entry on connect. So when an older connection disconnects, it removes the entry that now points at the newer connection. Nothing reaches that user afterwards.

I'll make the method async. It will read the entry first and delete it only when the stored value still equals Context.ConnectionId, awaiting both calls and then the base. There is a small window between the read and the delete where a new connect could slip in, and I accept that. An entry that is already missing simply compares unequal. The test should open two connections for user01, stop the older one, and assert that the cache entry still holds the newer ConnectionId.